The Job 24 buy-in guide test opens the guide by calling its setup routine directly, so it never exercises the real trigger. The guide should be shown to open the way players meet it: a sit-down refused for lack of chips (result 3). That path needs coverage.

Right now HallPanel_GuideOffersPackAndPays sets golds to 10000, turns on autoSit, clears RoomPlayersManager.guideInit, and then calls r.toInitGuide(20000) itself. The assertions on FpanelGuide.pay_item ("B") and the price label hold, but the test skips the decision that opens the guide. If handlePlayerSitDown stopped reacting to result 3, or passed the wrong minimum, this test would still pass. I'll drive the guide through handlePlayerSitDown with a result of 3 instead, so the refusal itself has to open the guide and pick the pack.

The sit handling probably relies on the room being fully loaded. So before sending the refusal I'll wait with TestEnv.RunUntil until r.hideloading is true, and assert on that wait so a stuck load fails clearly instead of showing up as a missing guide. The pack choice, the price text, and the paid and unpaid branches should stay exactly as they are. I'll reword the Theory comment to name the result-3 trigger.